The report wrapper classes cast values the indexers already return as the needed type, to IParameterField and Section. These redundant casts add noise and trigger cleanup warnings. I want them gone with report behaviour unchanged, so the generated report code reads cleanly.

Parameter_Contagem and Parameter_CasasDecimais return this.DataDefinition.ParameterFields[0] and [1] wrapped in an explicit (IParameterField) cast. In the sibling report class, the section properties cast ReportDefinition.Sections[n] to CrystalDecisions.CrystalReports.Engine.Section. I expect the ParameterFields indexer returns a type that already implements IParameterField, and the Sections indexer already returns Section. If so, the casts are identity or implicit upcasts, and dropping them changes nothing at runtime. I still need to confirm the indexer return types before relying on that. If either needs a real downcast, the code will not compile without the cast. The same kind of redundancy shows up in the USB disk collection. Contains goes through AsQueryable with an explicit generic argument, and Remove has an identity Select, so I simplify those too.

I keep positional access as it is. The comments warning that reordering parameters or sections in the .rpt shifts what each property returns stay accurate. Switching to name-based lookup would be a behaviour change and is outside this cleanup. For tests, I want checks that each property still returns the field or section at its index, and that Contains and Remove still match by Name. Remove should still delete only the first match and return false when nothing matches.